The private teardown helper in Comm_BMSP has the meaningless name `se`, so readers of Destroy and Dispose cannot tell what it does without opening it. Rename it so its purpose, stopping the bus and freeing the native object, is obvious at each call site, with behavior unchanged.

Right now both Destroy() and the virtual Dispose(bool) just call `se()`, an unsafe private method whose doc comment says it stops the bus and frees the native object, leaving m_bmsp null for later calls. It reads m_bmsp into a local BMSP_Wrapper pointer and acts only when that pointer is non-null. The name tells a reader nothing, and because it is reached from two teardown paths, anyone checking dispose logic has to jump into it to know what is happening. I'll call it ReleaseNative, which matches the doc comment and fits both callers.

This is purely a rename. The body, the null check and the HandleProcessCorruptedStateExceptions attribute on Dispose stay as they are. The method is private, so only callers inside this partial class need updating. It is still worth searching the other partial files of Comm_BMSP for any leftover `se()` calls. Existing dispose tests should pass unchanged, including a double Dispose that must not fault.